When a consultation saves its XML to a name ending in .XML (uppercase), or to a name with no .xml at all, the barcode/QR image gets the same path as the XML and overwrites it. The image should always go to the same name with a .png extension, whatever the case, so the XML survives.

Right now _pathCB is built from _nomArchivo with a plain string Replace of ".xml" by ".png". Replace is case-sensitive and only works when that exact substring appears. So "f.XML" stays "f.XML", and a name with no extension also stays unchanged. In both cases the image path equals _pathSalida and the PNG overwrites the XML. A Replace also hits ".xml" anywhere in the name, not just at the end. I could make the Replace case-insensitive, but that still does nothing for names without an extension, and it would still match the substring in the middle of a name.

Path.ChangeExtension fixes all of these. It swaps only the last extension, ignores case, and adds ".png" when there is none. The comment needs updating to describe the new behaviour. A test should run ConsultaPorReferencia with args[6] = "1" and an output name ending in ".XML". It should assert that the XML still holds the expected UUID and that the .png from ChangeExtension exists. Other places that derive the image name probably deserve a look too.